The fields in TestTrigger that hold the climb threshold are misspelled ("climp", "climpy"), which hides what they mean: a slope angle and the contact-normal Y value derived from it. Rename them to read clearly, with no change in behaviour, as part of a wider spelling cleanup.

TestTrigger keeps an angle in "climp", set to 90, and in Start derives "climpy" as the negative cosine of that angle in radians. OnTriggerStay2D compares each contact's normal.y against that value. It then sets ctrl.touchNor and ctrl.touch either when Level.lvl.pushWall is set, or when the normal is below the threshold and the collider is not tagged "Wall". The names read like a typo of "climb" and do not say that one is an angle and the other is a normal component. So I rename them to climbAngle and climbNormalY. The default, the formula and the comparison stay exactly as they are.

Both fields are private, so no serialized data or outside callers should depend on their names, though a quick project search is worth doing. The other renames going in alongside this one, such as curGenereate in PaintDropGenerate, are separate. No new test is needed beyond checking that contact detection behaves the same.